Several test modules duplicate the same helpers. JobTests and ProjectTests each declare their own private TodayNumber. JobTests has a private function that reads rows from the customer's MariaDB test database. ImportTests hand-rolls the same ODBC fill inline to read the cancelled table. The connection string is also repeated in each of these places. This duplication should be pulled into the shared test support module so every test uses one definition. That way a change to the customer database connection or the date numbering only has to be made once.

Right now TestSupport has a public Customer sub for running statements against the flowtest database, with its ODBC connection string written inline. JobTests separately defines a private CustomerRows function using the identical string. ImportTests opens its own OdbcConnection and fills a DataTable with the cancelled rows. Both JobTests and ProjectTests compute a private TodayNumber as CInt(Today.ToOADate()). Each copy is the same logic, so they can drift apart when anyone touches one of them.

I'll give TestSupport a private constant holding the connection string and have Customer use it. I'll move CustomerRows there as a public function built on that constant, and add a public TodayNumber next to DataPath and LogFile. After that I can delete the private copies in JobTests and ProjectTests. ImportTests can then call CustomerRows("SELECT premise FROM cancelled") instead of its inline block. I'm keeping the constant private because only these two helpers need it. Tests should go through Customer and CustomerRows rather than open connections themselves.

One thing to watch is name resolution. VB module members are visible project-wide, so once the private copies are gone the unqualified references fall through to TestSupport. I still need to confirm that no other module keeps a private TodayNumber or CustomerRows, because that copy would shadow the shared one. Behaviour should not change, since the expressions are identical. The existing job, project and import tests passing unchanged is the check that matters here.